The persist-binary-stats setting on IP2 BACnet outputs should be read from and written to the device only for pulse-type outputs. The check still uses the old name for the pulse signal type, so it must follow the current signal-type names.

Both the reader and the writer decide whether to exchange PersistBinaryStats by comparing SignalType.Value with BacnetIPOutputSignalType.Pulse. The signal-type names are being aligned with the device's terms. Analog and binary outputs become Analog0To10Volts and Digital, and on the input side ThermistorUnit, ActiveInactive and NumberOfStates become Thermistor, Digital and MultiLevel. The pulse value is now PulseWidthModulation. I probably need to confirm that Pulse is gone from the enum rather than still present beside it, because a stale member would build and silently never match.

I am changing only which member is compared. The CovIncrement and ObjectUnit branches stay as they are. The reader and writer must agree, so I update both in the same way, and I keep the existing comment about pulse signal types. A test should cover outputs with PulseWidthModulation and with Digital or Analog0To10Volts. It should check that persist-binary-stats is read and written only for the first case.